A value typed into the new row of a raw table opened from the internal functions ("Tabellen Datenbank") should end up as a row in that table. Nothing covers this path today, so the raw table editor could silently drop rows entered that way. A test should pin down that a new row the user enters is actually kept.

The internal functions form opens frmInternalTables modally through btnTablesDataBase, and its DataGridView1 is bound to a DataTable. Typing into the grid's new row only creates a pending row. It becomes a real DataTable row when the focus moves to another row and the grid commits the edit. I want a test that does what a user does. It starts the converter, opens the internal functions form, and uses the Steps helper to act on the modal dialog. There it enters "77" into the first column of the new row with GridUser, clicks row 0 so the new row is left, closes the form, and finally asserts that Table.Select on that column finds exactly one row with 77.

The commit depends on the order of mouse events reaching the grid. GridUser currently fires MouseDown, MouseUp and then MouseClick, but a real click raises Click and MouseClick before MouseUp. So GridUser has to change to fire MouseDown, Click, MouseClick, MouseUp. OnClick takes an EventArgs while the other handlers take a MouseEventArgs, so the reflection lookup has to pick the overload by its parameter type.

I take the bound DataTable from Grid.DataSource inside the step. That way the assertion still works after the form is closed, the using block has ended and the converter is closed. The filter uses only the first column, which is the column the value was typed into, so whatever its name is, the lookup finds the entered row.